Blockers should stay unblocked only while their pattern is actually read along a closed path of pattern checkers. Today, once a blocker unblocks it stays unblocked for good, even after a later turn opens the path. That lets players keep the reward after breaking the pattern. A blocker should block again, with its deactivation sound, once its pattern is no longer read.

Right now CheckIfUnblocking only goes one way. When isBlocked is true and patternManager.CheckIfContains(blockerPattern) finds the pattern, it clears isBlocked and asks solutionManager to play the activated sound. Nothing ever sets isBlocked back to true, so the flag latches. I want it to track the reading in both directions. I'll evaluate CheckIfContains once into a local. Then I either unblock when blocked and read, or re-block when unblocked and not read, calling WillPlayDeActivatedSound. Guarding each branch on the current state keeps repeated checks from replaying sounds. A plain assignment of isBlocked = !isRead would be shorter, but it loses the transition that the sounds need. The summary comment has to describe the new behaviour too.

The test should cover the full cycle. A turn reads 12, which is 21 the other way round, and that unblocks K. The next turn opens the path and re-blocks K, which plays block-deactivated once, and a swipe then leaves K in place. Further turns that read 12 again let K move. The test setup probably needs to change so the path can open and close again.